In the MDX query editor, after a new calculated measure is defined, the editor's own measure and calculated-measure lists do not pick it up, even though the IntelliSense popup does. The editor should see the same, up-to-date lists as the popup, so new calculated measures are recognised immediately.

In the form's setup, a new FormMdxIntelliSense is built from MdxQueryEditor, MyCube and BatchJobSeparator. The popup keeps its own measures and calculatedMeasures collections and refills them when a calculated measure is added. The editor form keeps separate fields, mjere and kalkuliraneMjere, and these probably hold lists built elsewhere, so they go stale once the popup refills its own. My fix is to point those two fields at the popup's collections right after constructing it, so both sides share one instance. I prefer this to copying or re-syncing on every change because it needs no extra event wiring.

This only holds if the popup refills its lists in place (clear and add) and never swaps in a new list object. I still need to check that in FormMdxIntelliSense, and to check that nothing else assigns mjere or kalkuliraneMjere later and breaks the sharing. A test should add a calculated measure through the popup and then confirm the editor's highlighting or lookups include it.